Two read calls in the automation interface, get_currentyim_info_swx610 and Get_Programmer_Time_swx610, only report "unsupported". A script therefore cannot learn which module, version, MP name, code and current file the programmer has loaded, and cannot read back the writer's clock after setting it.

Set_SerialNumber_swx610 also accepts a serial number of any length, although the serial-set dialog requires exactly ten characters.

These calls should work the way the operator screens do, and the tests should pin down both the values returned and the error text.

Today both getters return Unsupported(). Set_SerialNumber_swx610 runs the CF2/CF3 job and passes the string straight to frmSerialSet's SetSerialNumber_CFx, with no length check. For the module info, I plan to run job &H28 and, when Read_Block() returns 1, take Remote.Get_Cmodule(), Label29, MP_NM, CNT_CD and C_file in the order the ByRef parameters expect. The outputs start as empty strings, so a failed read leaves them blank and never stale.

For the time, I want the same status-read parsing that the time form uses, not a second copy of it. Get_WriterTime handles the "80"/"00" prefix and the offset, so it needs to become Friend. I build a Date from its parts and format it with "yyyy/MM/dd HH:mm" in the invariant culture. The uppercase HH matters: set_programmer_time takes 24-hour text, and a 12-hour format would turn 23:59 into 11:59. If Get_WriterTime returns False, I set command_err to "129:Writer Time Error!" so the caller gets a failure instead of an empty string. For the serial number, I check that Len is exactly 10 inside the job and set command_err to "Serial Number Length Error."; only otherwise do I call the dialog's write.

The tests should check all five module fields after NOTE.TXT is loaded, including that the current file reads NOTE.TXT. They should show that a five-character serial fails with the exact length message and leaves the earlier SD87654321 readable. A time set to 2031/12/31 23:59 should read back unchanged. I also assert that outport "8" is rejected with "400:INVALID OUTPORT", but I still need to confirm that DIO_Set_Outport_Level_Exec_swx610 reports exactly that text.